When both the free (ad-watch) and the paid "add character" boosts are active, starting one cancels the other's countdown. After a restart with time left on both, only one counts down. Both timers should run independently and reach zero, so the add-character button becomes usable again.

Right now `addCharaCountDown` keeps a single `Coroutine` handle, `addCharaCorutine`, for both flyer types. Every call stops whatever handle is stored, then starts either `_freeAddCharaCountDown` or `_buyAddCharaCountDown`. So when the free and paid boosts both need to run, as on restart when `freeAddCharaTime` and `buyAddCharaTime` are both non-zero, the second call kills the first. That timer's saved time never reaches zero, and the add-character button probably stays blocked.

The fix is to keep one handle per type: an array of two, indexed by `(int)type`. Restarting a countdown of the same type still stops only its own earlier run. This relies on `flyerType` casting to 0 and 1, which is worth checking against the enum. A test should save both times, restart, wait past the longer one, and then assert that both are 0 and `addCharaBtn` is interactable.